Zone calculations can crash after reporting error P1_Calculator_Error_0002, because the zone's non-residential flag is still read from the user profile. Separately, the early-return domestic hot water path sets HasDHWDemand from a total that was never summed. Both should behave correctly.

In the zone loop, when the check before it fails, the code raises P1_Calculator_Error_0002 through theEvents. It then still copies zone.BoundaryCondition.UserProfile.bIsNonResidential into ResultsParameterZone. If that check is about a missing boundary condition or profile, and it probably is, this dereference throws and hides the reported error. I'll move the assignment into an else branch so it only runs when the check passes. I won't add null guards inline, because the check already sits right there. CheckZoneGeometry still runs in both cases.

In the DHW early return, Q_w_b[i] is filled per month but Q_w_b.AddUp() is never called, and fValue is read right away. HasDHWDemand is then probably based on a stale or zero total. Calling AddUp first fixes this, and I'll update the comment to match. A test should check that a zone with positive monthly demand on this path gets HasDHWDemand true. Another should check that the failing-profile case reports the error without throwing.